Assigning to an array element through zero-based index access doesn't behave like reading through it. Such a write should store into the element the zero-based index names, the same element a zero-based read returns, in every place assignments are compiled or converted.

In this assignment dispatch, the element branch runs only when the target `is IndexerAccessPhrase`. Inside it, 零起点 is set from `代入先 is 零インデクサアクセス句`. The zero-based phrase is probably not an IndexerAccessPhrase at all but some other ObjectAccessPhrase, so that flag is effectively always false. A zero-based target skips the branch and probably falls through to a later, wrong path. I'll widen the condition to accept either type. I'll also cast to ObjectAccessPhrase, which provides the ReceiverPhrase and MemberPhrase that 要素へ代入する needs. Reparenting 零インデクサアクセス句 under IndexerAccessPhrase would be the other route, but it would change every existing `is IndexerAccessPhrase` check elsewhere, which is riskier.

The same gap exists elsewhere. The other compiler path passes a hard-coded false to 要素へ代入する, and the converter's AssignIndexer does too. Both need the zero-based flag taken from the phrase type. A test should write through zero-based access at index 0 and confirm the first element changes. It should read the value back with both zero- and one-based access, and check that one-based assignment is unchanged.